In the logging control, the Open file and Open folder links turn disabled as soon as logging stops. After a log is stopped, the user can't open the file they just recorded, which is usually when they want to look at it. The links should stay usable once a log has been started.

Right now SetStateDependantUi enables linkLabelOpenFile and linkLabelOpenFolder only when _log is not null and _log.is_logging is true. Those links are tied to the same condition that shows buttonStop. Once Stop is pressed, is_logging goes false, Save comes back and both Open links are disabled. That happens even though _log still refers to the log that was just written. The real condition for opening is that a log exists, not that it is running. So I'll enable the links whenever _log is not null and leave the Save/Stop visibility rule as it is, so those two stay mutually exclusive. I'll note this in the method's comment.

The open handlers probably use _log's file path, and I still need to confirm they cope with a stopped log whose file may have been moved or deleted. A test should set up a log, stop it, and check three things. Both links stay enabled, Save is visible, and Stop is hidden. With no log, both links are disabled.